When the TransformType editor control is bound to a model a second time, with a different model, its event handlers get wired up again. After rebinding, one click on the add/remove buttons or one edit in the Algorithm text box runs its handler several times. That can add or remove extra choice entries and repeat the validation. Rebinding should leave each control event running its handler exactly once, however many times a model is bound.

The bind method returns early when the same model is passed in. Otherwise it assigns Model and then attaches anonymous delegates: the button Click handlers for adding and removing _choice_0 entries, which call _choice_0Add and _choice_0Remove on Model, and the TextChanged and KeyUp handlers on textBoxAlgorithm. Binding a new model appends another copy of each delegate. The handlers read the Model property at event time rather than a captured parameter, so every copy acts on the current model, and one click adds or removes the entry more than once. They are anonymous, so I can't detach them with -=. The simplest fix is a per-instance flag, set once the first wiring is done, that guards every subscription. Since the handlers already go through Model, they follow rebinding with no further change.

The data setup still has to run on every bind: the grid binding, SetValidationResult for labelAlgorithmError, and the textBoxAlgorithm.Text assignment. Those stay outside the guard. On a rebind the handlers are already attached, so setting Text fires TextChanged and writes the value back through TextBoxAlgorithmChanged. That should probably be harmless because the value is unchanged, but the comment needs to say it only holds on the first bind. A test should bind model A, then model B, click the add button once and check that B gains exactly one entry and A is untouched. A second check should edit the text once and confirm it reaches B.